Many source files in the USB PD test module have piled up unused using directives that point at unrelated namespaces. This clutters each file, hides what it really depends on, and slows refactoring. Each file should import only the namespaces its code actually uses, and the build and test behaviour should stay exactly the same.

This file in the USBPD_Rev2 namespace imports several namespaces it does not appear to use: ControllerCommands.DCP_Commands_Impl, USB_PDModule.SVVanPDTests, NorveVo.CustomTraceLogger, three Brivatra.Hemi.Firmware/Model namespaces, and NorveVo.AMS_validation.Message_Conversion. Only the System ones, TestCaseHelper, Windows.Forms, Linq.Expressions, Data and the DisplayPortTests/USBPD_Rev2 imports look needed. I plan to delete the unused ones rather than group them or add global usings, because the aim is to make each file's real dependencies visible. The same cleanup runs across many sibling files.

The main risk is an extension method or type that only resolves through one of these imports. I still need to check that nothing here uses them before the project is rebuilt. Elsewhere, the invalid "using static NorveVo.AMS_validation" becomes a plain namespace import. In one power-test file, a local is renamed to invariantPdoReq, probably to avoid a name clash. A clean compile and an unchanged test run are the check that matters.